When device settings are written or read through the serializer, sections opened along the way are not always closed before the stream is closed. On read, none of the three device-path sections is closed. Every opened section should be closed first, so the serializer is left balanced and later use of the stream or file is not affected.

In the write path, CloseSection sits inside the inner block, right after serialize.Serialize runs. The comment says it closes only when the section was opened. If the section is opened but that inner block is not entered, nothing closes it, and the finally block only calls CloseStream. The read path is worse. It opens the three sections of the device path, calls Deserialize when a serializer object is present, and never closes any of them before CloseStream. The stream therefore closes with several sections still open.

I keep the finally block doing only CloseStream. It cannot tell how many sections were actually opened, so closing sections there could close ones that were never opened. Instead, on the write side I move the single CloseSection out one level, so it runs whenever the section was opened. On the read side I add three CloseSection calls after the inner block, one per device-path section. The calls sit inside the guarded branch, so they run only where those sections were opened. An exception thrown partway through still skips the closes, and only the stream is closed; I leave that as it is. A test should export and re-import a device and confirm the data round-trips intact. It should also cover the write case where no serializer object is present, to show the section is still closed properly.